The helpers that call the ControlID biometric terminal web service create a new RestClient for every request and never dispose of it. A long-running service that talks to terminals all the time keeps the underlying HTTP resources, such as connections and handlers, alive longer than it needs to. Each call should release its client once the response has been received. What callers get back must not change, and the try/catch version must still handle errors the same way.

Both overloads do the same work today. Each builds a RestClient from pURL, makes a RestRequest with the given Method, adds the JSON body when one is supplied, sets the content-type header, runs Execute and returns the RestResponse. The client is just a local variable that is never disposed. In this RestSharp version RestClient is probably IDisposable and owns an HttpClient and its handler. So every call leaves that cleanup to the garbage collector, and under steady traffic sockets and handlers can pile up. The first overload wraps the work in try/catch, and the string overload that takes pObjetoBody has no such wrapper.

The smallest fix is to wrap each client in a using block and return the response from inside it. Disposal then runs on the normal return and also on an exception, and an exception in the first overload still reaches the existing catch. The RestResponse has probably already read its content by the time Execute returns, so disposing the client afterwards should leave Content readable. That is the edge case a test should check: call each overload against a stub endpoint and confirm that the status and body can still be read after the method returns. Another option is to share one static client. But the base URL changes on every call, so that would mean reworking the request paths, which is more than this fix needs. Other places in the project that create a RestClient still need a look.